Searching products by an extra field breaks in several ways. A search on PKWiU, last purchase price or weight (Masa) builds a broken condition with no column name. When the query does not return one row per product or the full set, a filter on an extra field has no join to refer to. Weights from the ERP are also read wrongly or not at all, depending on the machine's regional settings. Extra-field search should work for these fields in every query mode, and weight should parse the same everywhere.

Today the query builder calls PoleDoatkowe for id_pole1 to id_pole4 only when `jakie` is tylkoTowary or Calosc. Each call returns the column text and, through `out`, the join that column needs, so pole1 to pole4 get their joins only in those two modes. The extra-field search filter can point at those joined tables in any mode. I want to call PoleDoatkowe for all four fields every time and keep the result in one string. Only that string of columns stays limited to the two modes. The joins then always exist, while the column list for other modes does not change. Wherever pole1 to pole4 go into the FROM part still needs a look, so I can confirm they are added in every mode.

DajNazwePolaDodDoSzukania maps only some field ids to column names. An id it does not know returns empty, which gives the clause " = 'x'". I will add PKWiU as tw_PKWiU, Ostatnia_cena_zakupu as ob_CenaNetto and Masa as tw_Masa. These are the columns PoleDoatkowe reads the values from, so search compares against what the user sees. ob_CenaNetto probably comes from one of those joins, and that is one more reason the joins have to be present in every mode.

For Masa (case 14), the code now swaps '.' for ',' and parses with the current culture. That only works where the comma is the decimal separator. Under a dot-decimal culture, "1.5" becomes "1,5" and is read with the comma as a group separator, so it gives the wrong value. I will do the reverse: swap ',' for '.' and parse with InvariantCulture. A single comma or dot is then the decimal point in any culture. The catch branch that tries again in the current culture stays, and if both attempts fail, Masa is left as it was. A value with group separators, such as "1,234.5", turns into two dots, fails the invariant parse, and is left to that fallback.

Tests should check that "1,5" and "1.5" both give 1.5 under pl-PL and en-US. They should check that a search on each newly mapped field produces "column = 'value'". They should also run an extra-field search in a mode other than tylkoTowary or Calosc and confirm the SQL runs with its joins and without the extra columns.